The fire wall sits in the wrong place and pushes the wrong way. It should stand at the front of the player's arena, between the player and the enemies. Its flames should knock the player back toward −X, out of the fire. After the knock-back ends, the player should be able to move again. Today none of this holds, so the run scene's fire wall neither works nor reads correctly.

Today the FireWall object is created at the tile's origin. Its FireDamage trigger is offset to +1.3 on X, beyond the solid collider, so the flames are on the far side from the player, and the summary still calls it "behind the player". I want the wall placed at x 14 with the damage box at −0.3, on the player's side. The existing test, which moves the player to the arena's front and then sends OnTriggerEnter, then means something. The player's controller bounds should overlap the fire before the hit, and the player should end outside it at x 12.

The movement's knockbackEffectDuration is probably what locks input, so I'm setting it to 0.5 s in the scene. The test should pin down four things: the overlap before the hit, the player clear of the fire after it, health dropping to 2, and the player moving again. For the last, after about half a second it should walk left below x 11, with no engine errors.